During the quests tutorial, the "team not ready" pop-up cannot be dismissed because its close button sits beneath the tutorial's cover, so the player gets stuck. Like the start-quest pop-up, it should stay usable above the cover so the tutorial can continue through it.

Right now the scene builder gives the start pop-up a closing button and lifts its "Card/ButtonStart" and "ButtonClose" above the tutorial's cover with OverCover. The team-not-ready pop-up, gameObjectPopUpTeamNotReady, also gets a ClosingButton, but nothing lifts it. When it opens during the tutorial, its ButtonClose stays under the cover and does not respond. I'll call ClosingButton on it first, so its "ButtonClose" child exists, and then call OverCover on that child, found through transform.Find. I'll also widen the comment to cover both pop-ups. Only the close button needs lifting, not the whole pop-up, which matches how the start pop-up is handled.

For the test, the map tutorial test should assert that Scenes.CoverOver returns null for both "PopUpStartQuest/Card/ButtonStart" and "PopUpTeamNotReady/ButtonClose" under QuestsScreen. The same gap exists elsewhere: the server retry button and the paused-combat resume button get the same fix, with matching assertions.